In the guild commission box, when a posting's reward is a mission, the mission's shared-reward icon does not appear: the visible icon slot stays empty or stale. The mission reward icon should show in the slot that is actually displayed, so players can see what the commission rewards.

In the branch where `NKMMissionTemplet` is found for `reward_id`, the code loads the icon named `m_ImageName` plus "RTP_ShareReward" into `textureIcon2`. Right after that, the same branch activates `textureIcon` and deactivates `textureIcon2`. So the texture goes into an object that is hidden at once, and the visible `textureIcon` never gets the mission image. It keeps whatever it held before, or nothing. The target is simply wrong; the image path and name are probably fine.

The fix is to point `LoadIcon` at `textureIcon`, the object this branch shows. I won't change the active-state toggles, since the other reward branches probably rely on this two-slot layout. When the mission templet is null, no icon loads, but `textureIcon` is still shown, as it is now. A test should check that a mission reward puts the loaded texture on `textureIcon` and leaves `textureIcon2` inactive.